On the partner registration form, the financial, statement, order and advance tabs show grids with no columns. Data is bound to them, but nothing can be read. The grids do not generate columns on their own, and none are defined for them. Each grid should show its data with readable Portuguese headers, sensible widths, number formats suited to IDs, money and quantities, and date columns, all read-only. Users rely on these tabs to check a partner's bills, invoice history, orders and advances, so they are useless until this works.

The form has five Syncfusion SfDataGrid controls: GrFinanceiro, GridExtrato, GridPedidos, GridAdiantamentos and GridPedidosAdiantamentos. They are set with AutoGenerateColumns off, and the designer gives them no columns. Whatever collection or query result gets bound, each grid renders empty. That is the whole symptom. The binding may be fine, but there is nothing to display it through.

I could turn AutoGenerateColumns back on. That would show every public property of Conta, CaixaLancamento and ContaCorrentePainel, and every column of the MostragemExtrato and MostragemPedido queries, under their raw names, in their own order and with default formatting. The users need Portuguese headers such as "Situação", "Vencimento" and "Saldo a Aplicar". They also need a deliberate column order and formats: N0 for ids, N2 for money, N4 for unit prices and statement quantities. So I'll declare the columns explicitly. I'll put them in one method rather than in the designer, so each MappingName sits next to the others for its grid and can be checked against the model or query in one place.

Each column gets a fitting type. GridNumericColumn is for numbers, GridDateTimeColumn for DataVencimento, DataPagamento, DataEmissao and Data, and GridTextColumn for the rest. All are read-only, because these tabs only display data. The MappingNames have to match property or field names exactly. A typo leaves a silently empty column, not an error. Pedido's Numero is mapped as text, while Conta's Numero is numeric. I'll keep each as its source type to avoid conversion surprises. DataPagamento is probably null for open bills, and the date column should show it blank. That needs a check. For the advance orders grid I use the nested path Endereco.Logradouro. SfDataGrid resolves dotted paths, but it is worth confirming how a null Endereco renders.

The method adds columns without clearing first. So it must run exactly once, before or at the first binding, probably from the form's constructor or Load. I still need to wire that call, because nothing invokes it yet. If it ever ran twice, every grid would show duplicated columns. The notes grid on the sibling form clears its columns first and guards with emMontagem. Here, for now, running once is the assumption to keep.

Nothing else in this file should need to change for the grids to render, as long as the data sources already bind to these controls. I still need to look at whether any handler on these grids reads columns by index or name. Such a handler would now depend on the order I define. That order is: Numero first in the financial grid, Seq first in the statement grid, Numero first in orders, Id first in advances, and IdPedido first in the advance orders grid.

A test should build the form and assert the column count and MappingName sequence of each grid. It should confirm that every column has AllowEditing false, and that the numeric columns carry the intended Format strings. It should also check that binding a sample Conta list, statement table and order table produces non-empty cell values for each mapped column. That check catches any MappingName that does not match the source.